Several of this character's tuning values are tied to shared constants that mean something unrelated: the grounded halting multiplier and the down-jump-attack hitbox. If someone retunes the guard multiplier or the input dead zone, the character's movement and hitbox silently change. These values should stand on their own.

Right now m_fGroundedHaltingMultiplier is set from c_fGuardedElementalMultiplier. The x offset and height of the m_sDJumpAttack hitbox both come from c_fDirectionInputDeadZone. Those constants are about guarding and stick input, not about braking or hitbox geometry. They were probably reused only because the numbers happened to match. I'll write the intended values directly: 0.1f for halting, and 0.1875f for the hitbox x offset and height. I'm not adding new named constants because every neighbouring tuning value here is already a plain literal, such as 980.0f and 1.34375f, so literals keep the block consistent.

The resulting values should match what the constants give today, but that is an inference and needs checking. The same pattern shows up in another character's state code. There, collider sizes and a projectile offset use ailment constants (c_fAilmentMystifyGroundedSpeedMultiplier, c_fAilmentSlumpElementGaugeRecoveryMultiplier), so those get the same treatment. Other files probably need a similar look. A test should confirm that these fields keep their current values even if the shared constants are changed.